The POS device lookup goes through a temporary `selectedPos` variable and is then copied into `posDevice`. The redundant copy makes the credential-selection code harder to follow. Tidy it so one variable holds the chosen device from start to finish, with behaviour left unchanged.

Right now the method reads `CmbPosDevicesSelector?.SelectedItem` as a `PosDevice` into `selectedPos`. If that is null, it falls back to the first active device in `_db.PosDevices`, or else the first device of any kind. It then assigns `selectedPos` to `posDevice`, and only `posDevice` is used after that for `clientId`, `clientSecret` and `clientSecret2`. The extra local adds nothing but one more name to track. I also suspect it is left over from an earlier shape of the method.

I will rename `selectedPos` to `posDevice` throughout and drop the copying assignment. The null check, the fallback order and the branch-level fallbacks to `ClientIdPos`, `ClientSecretPos` and `ClientSecretPos2` all stay as they are. Since this is a pure rename, I should check that `selectedPos` is not referenced anywhere later in the method, or that code will stop compiling. Existing tests on credential resolution should still pass without any edits.